The hero comment screen never shows the comments for the hero that is open. Its comment query goes out without a hero id, so the server has nothing to answer with, and the list and the best-comment slot stay empty. Upvoting shows nothing either. I want the screen to load the real comments for whichever hero opened it and to show the higher count after a tap on the upvote button. I also want an in-city test that covers reading and upvoting, so this doesn't break again without anyone noticing.

The comment panel asks for data 208 with a bare `LJDtHeroComment.QPHeroComment()`. Nothing tells the data layer which hero is meant, so the comment request either goes out without one or gets an empty answer, and the panel fills nothing. `LJUIDataHero.Instance.HeroId` already holds the hero the player is viewing. Setting `HeroId` from it in the query is the smallest fix. The other option is to have the data layer read the selected hero itself, but that ties the data code to UI state. Passing the id in keeps the query explicit. I still need to check that the data side actually uses `HeroId` when it builds `LJHeroGetCommentInfoCmd` and the assist command, and that the test server has comments for hero 101.

For the test I follow the existing in-city pattern. It opens the hero screen, taps `LJUIButtonAppraise`, waits for `LJUIGlobal.IdHeroComment`, and then checks the label texts. The best comment and the list rows reuse the same label names, so a lookup by a single name isn't enough. I'm adding a `Texts` helper that gathers every `UILabel` with a given name under the shown `LJUIPanelHeroComment`, inactive ones included, and drops the empty ones so blank row templates don't count. The text lands in labels called `LJUILabelTime`. That name is odd, but it is what the panel uses, so the test matches it.

After tapping `LJUIButtonAssist`, the test parses every non-empty `LJUILabelAssist` as an int and expects the sum to reach 5 within the timeout. Summing avoids depending on which row the button belongs to or how rows are ordered. It does rely on the fixture's starting counts adding up to one less than 5. If a label ever holds text that isn't an integer, `int.Parse` will throw inside the wait, before the assert message with the last matching request is ever built. The quality-7 posting rule is only mentioned in the test's doc comment and isn't exercised here.